Across the application services, several local variables and a shared helper carry misspelled or cryptic names: `siteConfiigs` in the mail sender, `producItem` in product deletion, `_n` and `_nlv1` in the news services, and the helper `XoaKytudDatbiet`. They make the code harder to read and search. Clean up these names so intent is obvious. Behaviour must stay exactly the same.

In the mail-sending method, the site configuration row with Id "EMAIL" is loaded into a variable named `siteConfiigs`. The name has a doubled "i" and a plural ending, but it holds a single entity from `FirstOrDefault`. That row supplies the sender (Name, Value), the recipient (Value2, Value3) and the SMTP credentials (Value, Value1). I'll rename it to `siteConfig` at every use: the null check that returns false, both `MailboxAddress` constructions and the `Authenticate` call. It is a purely local rename. The SMTP host and port still come from `Smtp:Host` and `Smtp:Port`, and the StartTls connect stays as it is.

The same pass covers the sibling services. `producItem` becomes `productItem`, `_n` becomes `news`, and `_nlv1` becomes `category`. The sort-key helper `MHelper.XoaKytudDatbiet` becomes `XoaKyTuDacBiet`, which is the correct Vietnamese for "remove special characters". That one is not local: the helper definition in MHelper and every caller must change together. I still need to search the whole solution, controllers included, for remaining references so the build doesn't break. Since nothing behavioural changes, the main check is that the project compiles. An existing test on sending mail or on sorted paging would only need to keep passing; no new assertions are needed.